Releasing a long-press hotkey currently fires the screen's custom stop action even when that screen is hidden or not on top and never saw the press. This can trigger stray stop behaviour on background screens. The stop action should run only for the active screen or for a hold this screen actually started. Hold state should still reset on every release.

Today OnCustomLongPressStopInput clears long_press_v2_repeat_elapsed, long_press_button_repeat_elapsed and long_press_elapsed, resets long_press_triggered and long_press_started, and then invokes whatever CustomStopLongPressButtonActionDic holds for the hotkey. None of it is gated by ActiveInput. Resetting without a gate is deliberate and should stay that way, so that a release always clears hold state. Invoking the stop callback without a gate is the problem, because every screen with a registered stop action reacts to a release, including screens that are inactive.

Gating the whole method on ActiveInput would fix that but breaks a real case. If a screen starts a hold and then loses focus before the release, it would never get its stop action and its repeating behaviour would be left half-finished. So I record whether any of the three elapsed timers was non-null before clearing them, and I call the action when ActiveInput(hotkey) is true or a hold was in progress. The snapshot has to be taken before the reset, otherwise it is always false. The comment also needs a small rewording so it says the reset, not the stop, is ungated.

Tests should check three cases. An inactive screen with no hold does not invoke the action. An inactive screen that was mid-hold does invoke it. An active screen invokes it either way. State is cleared in all three.